Each rank now has six stages instead of four. The stage carousel should work with that layout: on a rank's third stage it should show five neighbouring stages in order, 11100001 through 11100005. Today it is built around a smaller, variable per-rank count.

Right now `EnhanceItem_Level` limits both its `Start`-time lookup of `StageID` and `SetStageData` by the length of the current rank's row, `myStageData[CurrentGameRank - 1].Count`. Any slot index at or past that length hides the item. The rank layout now has a fixed six stages, and the stage template count grows to 18. So I want the slot bounds to state that layout directly: indices 0 through 5 are valid, and anything outside them hides the object.

I will write the bound as `<= 5` in the first check and `< 6` in `SetStageData`. They mean the same thing. I will also update the comment to say "six stages". There is one risk. Once the bound no longer comes from the row's `Count`, any row with fewer than six entries would throw when indexed. So the stage data still needs a look to confirm that every rank's row really holds six. The menu test should pin down what happens on the third of six stages: five active carousel items, and `arrSortItems` holding stage IDs 11100001 to 11100005 in order.